In the disk-usage window, an offline history tab can compare itself with a saved analysis. If a first Compare… fails because the recorded roots don't match, the tab shows a "Comparison unavailable: …" line. When I try again with the roots mapped explicitly and the comparison opens, that old failure line stays on the offline tab. It reads as if the working comparison had failed. A comparison that is actually shown should clear an earlier attempt's failure message. I also want coverage proving that a mapped comparison pairs the files of a root that was moved and renamed.

In the Compare… flow, the window calls `AddIndexedComparisonSessionAsync` with the previous and current sources, the metric, the optional root mapping and a few callbacks. When that returns false and the window isn't disposed, it sets `PersistenceStatus` to "The comparison was not opened. Both captured results are kept." Nothing in that branch ever resets the status on success. The "Comparison unavailable: …" text from an unmapped attempt whose roots don't match probably lands in the same status. So once set, it survives a later comparison that works. That is the whole bug: the status only ever gets written with bad news.

The smallest fix is to add the success side of that condition. When the session was added and the window is still alive, I set `PersistenceStatus` to null. I could instead clear the status at the start of each attempt. But then the offline tab would lose its explanation while the new attempt is still pending, or when the user cancels the dialog. Clearing in the tab-selection handler would be worse still, because it would erase real failures just because the user clicked around. Tying the reset to "a comparison was shown" matches what the user sees.

I keep the `_disposed` guard on the new branch, as on the failure branch, so a window closed mid-comparison isn't touched. The `OperationCanceledException` path stays as it is. A cancelled attempt neither succeeds nor reports, so leaving any earlier line there is acceptable.

For tests, the existing history test gets reshaped. It now selects the "tree" tab before saving, so the saved analysis's root doesn't match the offline tab's. A first unmapped comparison must then produce a "Comparison unavailable: " line. A second, mapped comparison must produce "No observed metadata change · ". The test then reselects "tree (history)" and waits until no "Comparison unavailable" text remains. That last wait is the regression check. It has to look at the offline tab itself, because the opened comparison probably takes focus elsewhere.

The save steps and the compare dialog steps repeat, so I pull them into `SaveAsync` and `CompareWithSavedAsync(disk, map)`. The compare helper sets the "Map recorded roots explicitly" check box to the requested value. When mapping, it finds the combo box whose first item is "Leave unmapped", picks the next entry, and presses "Compare mapped observations". The Compare… button lookup also needs `IsEffectivelyEnabled`. Otherwise the second attempt could click it while the first attempt is still running.

A second test covers the moved-root case directly. It scans an "old" folder holding an 8192-byte a.bin, saves, then moves that folder to "tree". It then rescans with history kept, opens the history entry and compares mapped. The assertion that the line starts with "No observed metadata change · a.bin" pins down that the mapping pairs the same file across two differently named roots, rather than just producing some comparison. The class summary gets a clause about pairing files of a root mapped under another name.